Nothing in the tests covers an arrow fired near a pedestal that it does not hit. We want a test showing that such an arrow keeps flying past the pedestal instead of stopping or sticking. Its camera should also not lock onto the pedestal, because a near-miss must not count as a hit.

The bow tests already drive level 3 through Play.Level and Play.Input. The neighbouring test covers releasing the bow early and the draw clamping at eighty. What is still unpinned is the miss case. If the arrow's trigger or collider reacts to anything close to "Socle CameraTargettable (1)", the arrow could freeze or go kinematic. It could also hand the camera target to the pedestal even though it never struck it. A sword test for swinging at nothing is being added as well, so this one is the bow's counterpart.

I place the player at (-12, 1.38, 16), move briefly, wait, then hold "bButton" for 40 frames and wait 20 more. I assume that line of fire passes beside the pedestal, which still needs a look in the level. The test then asserts three things. The arrow's x is greater than -4, so it has travelled on. The arrow's Rigidbody is not kinematic, so it has not stuck. The cameraFollow_script target is not the pedestal's transform.